The attack, action and move relics don't help on the hero's first turn. They raise the base stats when the battle starts, but the first turn start resets those stats to their totals, so the bonus is gone. Each relic should give its full bonus on the first turn as well, because right now the relics feel broken.

UpdateByRelic runs once per battle. It adds 1 to AttackFactor, 1 to ActionPoints, or 4 to MovementPoints, depending on isRelicAttack, isRelicAction and the move-buddy relic. The doc comment already warns that running it twice stacks the bonuses. The trouble is the order of events. The first turn start resets those stats to their totals, so the direct increment is overwritten before the player can use it. I could move the increment to after the reset. I would rather go through the existing Buffs list, because the turn logic probably reapplies buffs on top of the reset. So each relic branch keeps its direct increment and also adds a one-turn AttackBuff, ActionPointBuff or MovementBuff with the same amount, 1, 1 and 4. For attack and action, the direct increment still keeps the icon display right before the turn begins.

I need a relicBuffDuration value that covers only that first turn. I also need to confirm how the buff constructors read their duration and amount, and how the turn start applies buffs after the reset. I should check that the bonus doesn't double-count on the first turn. A test should run a battle with each relic and assert the stat on turn one equals the total plus the bonus, then check that the buff is gone on turn two.